The success value of HttpResult is written under many different names across the UI screens, such as RT_SERVER_SUCCESS, OK, SUCCESS, Suc, kResOk and NET_OK. The friend info screen uses RT_SERVER_SUCCESS. Callers should all check one agreed name, HttpResult.Success, so the response handling reads the same everywhere and compiles against that single member.

In the friend info screen, three callbacks compare ret with HttpResult.RT_SERVER_SUCCESS: removing a friend, applying to add one, and loading a friend's player info. Other screens spell the same success value differently. Some use OK, some SUCCESS, some Correct, ok, Suc, kResOk, SUCCEED or NET_OK. The one agreed member is HttpResult.Success, so each of these three comparisons changes to that. The branch logic stays as it is. The local friend list still updates only after the server confirms, and the apply hint and the player info parsing are unchanged.

I am doing a straight rename at each call site rather than keeping aliases on the enum. Aliases would leave the spelling split in place. A few screens compare the parsed rt field against other constants, and those turn into (int)HttpResult.Success. That case does not come up in this file. Other files also use the old names, and they still need a look so nothing is left on a stale member. A test should check that a successful response still reaches each success branch here.